The top-selling products handler keeps its injected AppDbContext in a field with an unclear name, `bum`. The same holds for sibling report handlers, each with its own odd name. I want the field to have a conventional, readable name shared across these handlers, so the code is easier to read and maintain.

TopSellingProductsListRequestHandler receives an AppDbContext in its constructor and stores it in a private field called `bum`. The query over StokHareketleri reads from that field. It filters rows where Silindi is false and, when a search term is given, where StokIsim contains it. The name says nothing about what the field holds. The related handlers use equally unclear names (`cbo`, `cbn`, `bus`, `bsd`, `brm`), so a reader has to check each constructor to know which field is the context.

I'll rename the field to `_db`, the usual underscore-prefixed private field style, and use the same name in the sibling handlers so they read alike. This is a pure rename. The field stays a private, non-readonly AppDbContext, and the constructor signature and query logic do not change. The only other reference in this file is the StokHareketleri query, and it has to follow the rename. I should search for any stray uses of `bum` before building. No behaviour changes, so existing tests and a clean compile are enough to confirm it.